Permission conditions on nested property paths resolve to the wrong relative path when the root segment's name shows up again later in the path, for example a self-referencing link like "Dept.Parent.Dept.Code". Only the leading root segment should be dropped, so conditions target the intended property.

Today the relative path is built by calling fullpath.Replace(firstPath + ".", ""). That removes every occurrence of the prefix, not just the leading one. When the same entity or property name appears deeper in the path, the middle segments are also deleted and the result points at the wrong member. This happens in both branches of the op != AuthConditionRelation.StudyExpression check and in the final fallback return. Cutting with Substring(firstPath.Length + 1) drops only the first segment and its dot and keeps the rest unchanged. This relies on fullpath actually starting with firstPath followed by a dot. The inner branches only check that IndexOf(firstPath + ".") is not negative, which does not strictly prove the match is at the start, so I need to confirm that firstPath is always the leading segment.

The no-dot fallback still uses Replace(firstPath, ""). That path has no separator, so this is probably harmless. The companion property-walking code now follows link properties through to the end of the path instead of returning after one hop. It also yields null when an intermediate value is not an entity. The two sides should agree on multi-level paths. A test should use a path with a repeated segment name and check that the resolved path and the appended EntityKey.PropertyName come out right.